Each form view model, the W-3 one included, carries its own copy of the database plumbing: reading the connection string, building parameter arrays, and writing the choice between insert and update by hand. The copies are drifting apart. For example, saving a brand-new W-3 never records the id of the row it created, so a second save on the same screen inserts another row instead of updating the first. I want the W-3 view model to use the data access the other form view models share, and to keep loading and saving exactly as it does now.

Today the W-3 view model reads the TaxSoftwareConnection string itself and has a private Params helper that always adds @FilerId and @NotEfile from the _filerId and _notEfile fields. Both loading queries go through DBUtils.ExecuteDataset with that helper. UpdateTaxData builds either an UPDATE against IrsFormDataW3 keyed on Id or an INSERT when Id is not positive. It then appends a second statement that writes the contact person, phone, fax, email and the kind of payer and employer onto the BusinessEntity joined through Filer, and runs the whole batch in one ExecuteNonQuery. The class also declares its own Id property and sets CurrRecipientVm in its constructor.

The base form view model is being given these duties: a constructor that takes the RecipientVM, an Id, and the helpers GetTable and Exec, which take the SQL followed by alternating parameter names and values, and SaveRow. The data-form base is already being reworked the same way, and it exposes its table through a TaxTable override. So the W-3 class should drop the connection string, Params, the Id property and both SqlClient and Configuration imports, and call MyBase.New(recipientVm). I am not giving it a TaxTable of its own here. Its writes go to IrsFormDataW3 by name through SaveRow, and whether the base requires that override still needs a look.

For the loading subs I switch to GetTable and pass @FilerId and @NotEfile explicitly next to @StateCode, @StateId and @Filing. I take them from the filerId and notEfile values those methods already have in scope. Params read the fields instead, so I should make sure the two always agree at that point, which they probably do if the methods set the fields from their arguments. The state-breakdown query only needs the two filer parameters. I keep its renumbering of the Id column after the fill unchanged.

In UpdateTaxData the values dictionary stays as it is. SaveRow gets the table name, the current Id and that dictionary, and its return value goes back into Id. That fixes the repeated-insert problem, because the old INSERT path never captured the new key. The BusinessEntity update becomes a separate Exec call with its own parameters. The old code coalesced null contact and kind fields to empty strings and also wrapped each dictionary value in If(v.Value, ""). I need to confirm how the shared helpers treat Nothing. If they send DBNull rather than an empty string, the columns could change from blank to NULL, and I would rather pass If(x, "") than change stored data quietly. DBNull from the amount lambda is not Nothing, so it was already passed through as DBNull.

Splitting the one batch into two calls means the two writes are no longer sent together. If the BusinessEntity update fails, the W-3 row is already saved and Id is set, while the caller still gets a "Database" error. That is acceptable for a screen the user can save again, but I should state it. The error handling keeps its shape: a single "Database" entry with the exception message, or an empty dictionary on success.

Tests should cover several cases. A new W-3 saved twice leaves one IrsFormDataW3 row and a positive Id. An existing row is updated in place. The contact and kind-of-payer fields land on the filer's BusinessEntity, including when they are Nothing. RetrieveTaxData returns the same sums with and without a state code. The per-state table still comes back with Ids numbered from 1.